The level map code in the solar-system level selection has local variables whose names are easy to confuse with other things in scope. When setting up each level button, a local called `transform` hides the component's own `transform` property. In the intro and dream-recall click handlers, a local called `windowID` differs only by letter case from the `WindowID` type used on the same line. Readers can mistake which object is meant, and later edits risk moving the wrong transform. Please rename these locals so each name is distinct and clear. Behaviour must not change.

When the level buttons are built, the code instantiates `m_LevelBtn`, takes its transform into a local named `transform`, then sets that transform's parent to the container in `m_LevelConstructorInfos[i]`, puts its `localPosition` at `Vector3.zero` and its `localScale` at `Vector3.one`. Because the class is a `MonoBehaviour`, the bare name `transform` usually means the level map's own transform. Inside this loop it means the button's transform. That is legal C#, but anyone who later adds a line there and expects the map's transform gets the button's instead. `OnClick_Intro`-style and `OnClick_Dream` handlers have a similar problem. They keep the value returned by `PushWindow` in `windowID` and pass it to `GetWindow`, right next to `WindowID.ID.StartVideoPopup`. The two names differ only in case, so the line reads as if the type were being passed.

The fix is only renames. I call the button's transform `btnTransform`, which says whose transform it is. I call the returned value `windowHandle`, because it is used as a handle to look the window up again, and it no longer looks like the type. I could drop the local altogether and write `levelBtn.transform` on every line, but that repeats a property access three times and makes the lines longer. A named local pointing at the button is easier to read. Every use inside each scope has to change together. The three transform assignments and the two `GetWindow` calls are all the places, and nothing outside these methods refers to these locals.

Nothing should behave differently. A test, or a careful manual check, should confirm three things: each level button still sits under its container at zero local position and unit scale, the intro click still opens `StartVideoPopup` and calls `InitDream1`, and the dream click still calls `InitDream2`.